If the AI gateway fails to answer a logout, the desktop AI window gets stuck in its busy state, with the login button disabled and no message shown. A failed logout should show an error in the conversation and leave the window usable, just as failed login and send already do.

The logout handler calls SetBusy(true, "Oturum kapatılıyor…") and then awaits _client.LogoutAsync() with no try block around it. If that call throws, none of the later steps run. The conversation is not updated, the status is not set, and SetBusy(false) is never called, so the controls stay locked. Login and send already catch exceptions with ShowError and reset the busy state in a finally. I'll give logout the same structure so the three handlers behave alike, rather than special-casing it or swallowing the error quietly.

The logout done while the form closes has a try/finally but no catch, so a failure there would probably throw out of the closing path. There is nowhere to report it at that point, so I'll add an empty catch with a comment explaining why.

The test should log in again, dispose the gateway, click logout, wait for the login button to be enabled again, and assert that "HATA" appears in the conversation text added after the click. The expected list of requests gains one extra login.